When the handheld upload runs on a PC whose regional settings use a decimal comma (French, for example), the SQL written for the handheld's file breaks. The unit rows for grease, bearing, velocity, acceleration, frequency and temperature carry fractional factors, such as the Fahrenheit factors. Those numbers come out as "1,8", which the database reads as two separate values, or they fail outright. Uploads should produce the same correct numbers whatever the Windows locale is, so that users outside English-language regions get a usable handheld file.

In the upload path, the code builds a long SQL string by appending INSERT statements into tbl_mast_unit through string.Format. Each statement places the unit type, the unit value from the SensorBusinessLogic measure-unit enums, the unit text, and the factors directly into the text. The temperature branch also writes unit_factor_b. That branch chooses between two INSERTs depending on whether pom equals the Fahrenheit enum value. The factors are numbers, probably doubles, and string.Format with no provider uses the current thread culture. Under fr-FR a factor like 1.8 is rendered as "1,8". Inside a VALUES list that comma becomes a separator, so the column count no longer matches, or the value is cut short. This is the whole cause for the unit rows. The SQL literal syntax is culture-neutral, but the formatting is not.

I will pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls and add the System.Globalization using. I prefer this over the alternatives. Turning these into parameterised commands would be a cleaner long-term direction, but sSQL is one concatenated script that is run in bulk, and reshaping it is a much larger change than this bug needs. I also don't want to set the thread culture to invariant around the upload. That would change anything else formatted in that window, including text shown to the user, and it hides the dependency instead of stating it at the point where SQL is made. Using the provider on each call is local and obvious.

The edge cases are limited. The integer arguments, Convert.ToInt16 on the DeviceDefaultSettings units and the enum values, format the same in any culture, so the invariant provider doesn't change them. The unit_text argument goes inside quotes and is a string, so the provider doesn't affect it either. Negative numbers and large values need no group separators with the default format under the invariant culture. Both temperature branches need the fix, not only the Fahrenheit one, because the other branch also writes factor values. I'll apply the provider to every INSERT in this block, even where the current value happens to be whole, so a future non-integer factor doesn't bring the problem back.

The same upload also writes the grease gun table. In the grease gun code, the insert statements with and without a preserved id format AmountOfGreaseHalfStroke the same way, and the update statement concatenates amountOfGreaseHalfStroke directly into the string. Those need the invariant culture too. For the concatenation, that means calling ToString(CultureInfo.InvariantCulture) on the amount explicitly. Otherwise a gun with 0.5 would break the same upload. Its comment about how numbers are written should say invariant culture.

For tests, I want a helper that runs a step with the current thread culture set to fr-FR and restores it afterwards in a finally. The upload test should turn on the sysconfig setting that selects Fahrenheit, run the upload under that helper, and switch the setting back. It should then read back from the handheld database that amount_of_grease_half_stroke is 0.5 and that unit_factor_a for the °F row is 1.8. Those two assertions cover both files. The grease gun dialog test should also save an amount of 0.5 under fr-FR and check that FindGreaseGun returns 0.5. That exercises the editor path through cmdSave_Click.

A failure inside a dialog callback should cancel the dialog rather than dispose it, so that a locale-related exception surfaces as a test failure and not as a secondary crash. The interval text check in the node form should tolerate a null Value, because the new runs may reach it with no interval set. I'll also correct the misleading comment on the RecordCount == 0 branch. It takes the earliest record, not the last one.